The unit-conversion helpers used by the calculation classes have unreadable names (ConvertUnit.m4fmkIWMX3, UnitsTable.CJ8ZdgNKc4). Anyone reading constants such as the gas constant cannot tell what they compute. They should carry descriptive names so the physics code is understandable and maintainable.

This class sets up some of its constants by converting raw values through ConvertUnit.m4fmkIWMX3, passing a unit looked up with UnitsTable.CJ8ZdgNKc4 and a key string such as "ae8fL" or "rwmpZ". The pattern is used for gasConstant, its twin in ResetGasConstant, and saturationCoefficient1, and it appears elsewhere too, for example for specificHeatCapacity in another class. The names give no clue that the first method converts a value into SI units and the second fetches a unit by key. So I am renaming them ToSi and GetUnit and updating every call site in the same change.

This is a pure rename. The numeric literals and the unit key strings stay exactly as they are. I am deliberately not reading or replacing the key strings: they are lookup data, not names, and changing them would alter behaviour. Any call site I miss fails to compile, so a clean build across the whole solution confirms the rename is complete. A useful check is that gasConstant and specificHeatCapacity produce the same values after the change as before.